The accessors on DebugSymbolFile are misnamed. Its per-index accessor and enumerations talk about "documents" and "methods", but they actually hand back DebugRecord and DebugEntry values, which cover both functions and variables. The names should match the types they return so callers aren't misled about what they get.

Right now DebugSymbolFile exposes GetDocument(int), which does a bounds check against EntryCount and returns a DebugRecord. It also has a Documents enumeration that yields GetDocument(i) for each index, and a Methods property that yields DebugEntry values. These names look like leftovers. Records aren't documents, and DwarfIndexCache already branches on record.IsFunction to tell functions apart from variables, so calling the entry enumeration "Methods" is plainly wrong. I'll rename the three to GetRecord, Records and Entries, matching the DebugRecord and DebugEntry types they return. I'm not changing any behaviour.

Every caller has to move with the rename. That means the loops and lookups in DwarfIndexCache, SymbolCollection.Members, and the Data getter in DebugEntry. Other callers probably exist, so I'll rebuild and search for stragglers of the old names. Since this is a pure rename, the compiler is the main check. A small test that Records and Entries enumerate EntryCount items is enough to pin it.